A StackAttachDiscrete attachment can report two different elevations. When the elevation is set through the discrete type, the StackAttachBase Elevation, and its _COG, keep the old value. Code holding a base reference, including saving, then uses a stale elevation. Both views should always agree.

StackAttachDiscrete shadows Elevation and re-implements IElevation.Elevation. Its setter writes only the local _Elevation and then calls MyBase.Validate(). Anything that reaches the property through a StackAttachBase reference goes to the base property instead. That property, by the doc comment, is backed by _COG, and _COG never hears about the new value. So the same object holds two elevations, depending on the reference type. Rather than remove the Shadows, which would change how the discrete elevation and its validation behave, I keep the shadowing. I forward the value with MyBase.Elevation = value before MyBase.Validate() runs, so the base elevation checks see the current value. I also update the doc comment to say the base stays in step.

The subclasses ClsStrucFlange and ClsGenAttachConc write "ELEV" in FileIO from the raw _Elevation field. A read then fills only that field and skips the sync. Those calls should go through Elevation instead. Other direct writes to _Elevation probably need the same check. Any extra logic in the base setter now runs on every set, which I should confirm is harmless. A test should set Elevation through the discrete type and read it back through a StackAttachBase reference. It should also round-trip ELEV through FileIO and check that both views match.